The "2 x N ks" end-board counts in both text outputs show the wrong numbers. They come from the start of ListaNaDesce rather than from the entries after the first four. Both outputs should list those later entries, up to four of them, so the printed quantities are correct.

When ListaNaDesce has more than 4 entries, both places (the one building s and the one building tmpStr) loop from i=1 up to Min(5, Count-3). That reads up to Count-4 items, capped at four, which is the right number. But it starts at index 1, so it reads entries 1 to 4 instead of 4 onward. The entries before index 4 probably hold other values, so the printed end-board counts are wrong. The cause is an offset error: the start index and the bound are both three too low.

I'll run the loop from 4 to Min(8, Count). It visits the same number of items, starting at the correct index, and the existing Count>4 guard still holds. Both copies need the same fix. A test should use lists of 5, 8 and more than 8 entries and check that the output contains exactly the entries from index 4 onward, at most four of them, in both strings.